Several small bugs in the game server. Queued unit spawns can land on a grid cell that is already occupied. The attack target list may be re-enumerated unpredictably. Playing a card checks its target count against the wrong card object. Each should behave correctly.

In the spawn loop, every queued spawn in unitsToSpawn goes straight to DeployMarcher with a freshly created marcher. Nothing checks whether spawn.Item1 is still free. Some earlier step in the same tick, or another spawn in the list, may already have filled that cell. I'll guard each deploy with IsGridLocationEmpty and skip spawns whose cell is taken. That is simpler than relocating the unit. It also only calls CreateMarcher when the unit will actually be placed. I still need to check whether a skipped spawn should be refunded or reported.

GetAttackTargets probably returns a lazy enumerable. Calling Count() and then iterating walks it more than once, and the results can change if the board mutates in between, so I'll materialize it with ToList.

In the card-play handler, the target-count check reads card.Type. But the resolved hand entry is instance, taken from cardInHand.Value, and that is what should be validated. A test should pin that an occupied spawn cell is skipped, and that a mismatched target count rejects the play.